The drawing settings view models still depend on MvvmCross for their core binding types and command construction. MvvmCross is being removed from the shared view-model layer in favour of our own binding core, so these view models have to build and behave the same without it.

The Fibonacci level settings view model imports MvvmCross.Platform.Core. Its constructor builds ToggleIsDisplayedCommand as a MobileRelayCommand with named arguments action, canExecute and canProcessOnUiThread. The toggle itself just flips IsDisplayed. As the relay command moves off MvvmCross, its parameter names change to execute and checkCanExecuteOnExecute, so the named-argument call no longer compiles and the import has to point at Core.Binding.Core. The ChartSheet settings view model needs the same import swap.

I keep named arguments rather than switching to positional ones. They keep the call readable, and if a parameter is renamed again the build breaks instead of silently mapping a value to the wrong slot. canExecute stays null, and true now goes to checkCanExecuteOnExecute. I still need to confirm that this flag means what I expect in the new command, since the old name referred to the UI thread. A test should check that executing ToggleIsDisplayedCommand twice returns IsDisplayed to its starting value, and that executing it works with a null canExecute.